When the player picks up a berry, the sound plays, but the on-screen score does not go up. The value is computed and then thrown away. Both the score text and its drop shadow should show the new count, and the score particle burst should fire on each pickup. Players get visible feedback that the berry counted.

In the player branch of the trigger handler, Berry reads the text of the TextMesh on punteggioscritta. It coerces that text to a string, parses it into punteggio, adds one with a checked add, and stores the result back in punteggiostring. Nothing writes that string anywhere, so the display keeps its old number. The next berry reads the same stale text and computes the same value. The fix is to write punteggiostring to the TextMesh text on both punteggioscritta and punteggioscrittaombra, so the shadow cannot drift from the score. Then set emit on punteggioparticles' particleEmitter to start the burst. I use the same runtime property setter the surrounding code uses, not typed access, so the new lines match the dynamic reads already there. I also update the comment. The parse and checked add still throw on non-numeric text or overflow.

A test should start both texts at "0". A berry touched by a non-player collider should leave the score at "0". A player touch should make both texts "1" and turn the burst emitter on. A second berry should make them "2", which shows the read-back now picks up the written value. Stopping the burst probably belongs to the PunteggioParticles script, which still needs a look.